A signed-in user has no way to change their own password. The password dialog should let them do so, but only when the current password they enter is correct. A wrong current password must leave the stored password unchanged and be reported back.

This data-access class already handles login-related lookups, such as gathering function IDs, but nothing here writes a new password into T_SYS_USER. The password dialog (FrmPassword) needs a call that swaps the stored hash for a new one and also says whether the old password was right. I plan one parameterised UPDATE that sets Password to the new hash where LoginName and Password match the old hash, and I return whether ExecuteNonQuery touched more than zero rows. That saves a separate read-then-write and gives a plain false for a wrong old password. Parameter names go through BuildParameterName so the SQL is not tied to one provider's prefix.

The caller hashes both passwords before calling, so this method compares hashes only. The dialog also still has to reject two new entries that differ before calling this. A test should sign in as a throwaway user and check the following. Mismatched new entries are refused. A wrong old password gives false and the old login still works. A correct change makes the old password fail at login and the new one succeed.